When the messages page is asked to open a specific conversation, for example from a notification, that request is lost and the user lands on the plain list. The page should select and open the requested conversation as soon as it shows up in the list.

A RequestId is probably set through SetRequestId before or while the messages page loads, but nothing acts on it. The load path calls RefreshViewData, an async method that fills the message groups and sets tbNotice when there are none. Whether the requested group exists depends on timing. It may already be in SMSMgr.TheOnly.MessageGroups when the page loads, or it may only appear after the refresh finishes.

So I check in both places: once at the end of the load handler and once at the end of RefreshViewData. The check looks up the group whose UniqueId matches RequestId. Only if RequestId is positive and the group is found do I clear RequestId, set LvMessages.SelectedItem and call MessageWindow.ShowMessageWnd(group, false). Clearing the id first stops the second call from opening the window again. If the group never turns up, the request stays pending and nothing opens. A test should cover both timings and confirm the window opens exactly once.